The device info screen's firmware section mishandles the lower suit. When a player wears two mocap suits, the "downloaded version" labels for both the upper and lower suit show whichever suit's latest version was processed last, so one label can be wrong. Pressing the lower-suit firmware update can also open the update panel with the upper suit's product ID, which may offer the wrong firmware. Each suit should show its own latest downloadable version, and the lower-suit update should target the lower suit's product.

In the loop that parses the version strings, for each suit entry I look up `MOXIFWUpdateManager.GetLatestVersion(sSubItemStr[1])` and then write the result into both `downloadedUpperSuitVersion` and `downloadedLowerSuitVersion`, before branching on `suitIndex`. With two suits whose product IDs differ, the second entry overwrites the first, so one label reports the other suit's firmware. The fix is to move each assignment into its own branch: `suitIndex == 1` sets the upper label, and the else branch sets the lower label, next to the code already setting `moxiUpperSuitFWVersion` and `moxiLowerSuitFWVersion`.

`getHubPID()` returns field 1 of the first entry with more than two comma-separated fields, which is the upper suit when it is listed first. `OnClickUpdateLowerSuitFW` uses that same lookup, so the lower update is keyed to the wrong PID. Instead of writing a second near-copy of the parser, I give `getHubPID` an optional `lower` flag that skips entries whose field 0 is "1". The default is false, so the existing callers keep their behaviour. I use a string compare on field 0 and am assuming that field really holds the suit index the display code calls `suitIndex`. I should check how `suitIndex` is parsed to confirm this. If only suit 1 is present, the lower lookup falls through to whatever the method already returns when nothing matches.

A test should connect two suits with different PIDs and assert that each downloaded-version label matches its own suit's latest version. It should also check that the lower-suit update panel is opened with the non-"1" suit's PID.